The simulation clock miscounts time. Every update adds ticks for the whole game time so far, not just the time since the last tick, so the tick count runs away almost at once. Resuming a paused clock through start does not leave the paused time out. Switching to regular ticks makes elapsed milliseconds jump instead of carrying on from where they were. The grid relies on this clock. After about a second of game time it should read about 50 ticks of 20 ms and about 1000 ms. A pause should add nothing, whether it ends by unpausing or by start. Regular ticks should continue from the same time.

Today update takes gameMillis, the absolute game time, and divides it by m_millisPerTick to get the ticks to add. It adds that many on every call, so m_elapsedTicks grows with the square of time. tick then resets m_lastTickTime to the current time, which throws away any part of a tick left over. I want ticks taken from deltaMillis, the time since the last tick. m_lastTickTime should advance by exactly the ticks granted so the remainder carries over. The other option, resetting m_lastTickTime to now, drops fractions and undercounts. m_elapsedMillis is then worked out from the current game time, not from m_lastTickTime.

Pauses need the same care. When setPaused ends a pause it adds the gap to m_totalPausedTime, but m_lastTickTime stays behind. The next update would then turn the whole paused span into ticks, so I shift m_lastTickTime forward by the same amount. start on a clock that is not fresh only clears m_paused, so the paused time is never added. I make that branch go through setPaused(false) so both resume paths do the same work. That branch still needs a check that it never runs on a clock that was never paused. In regular mode the test deltaMillis >= m_millisPerTick now means a full period since the last tick, and I will update the comment to match.

For regular ticks, m_regularStartTime is set to m_elapsedMillis while m_regularElapsedTicks starts at m_elapsedTicks. If regular-mode millis are the start time plus ticks times the period, and that is probably so, the current time gets counted twice. I subtract m_elapsedTicks times m_millisPerTick from the start time. A test should run about a second of frames and expect 49–50 ticks and 999–1000 ms. It should pause for a second, resume with start, and expect the same readings. It should switch on regular ticks with the millis unchanged, then after another second expect 99–100 ticks and about 2000 ms.